The web services client gives no way to work with issues attached to a workflow task. Today we cannot raise an issue against a task with a severity and a comment. We also cannot list a task's issues, optionally including closed ones, or change an issue's status and severity while recording why. Reviewers need this to flag problems such as a wrong term found in review and to track them to closure. The context should expose an issue manager for this, and the backend tests should cover the full round trip.

The test class already walks through jobs that use the workflow, user and AIS managers from a signed-in WSContext. There is nothing for issues. The context has no getIssueManager, WSTask cannot report its issues, and the client has no dependent-issue type. So I am adding an issue area to the client. It needs a manager on the context with createDependentIssue, which takes a summary, a severity, the owning task and a comment. A WSDependentIssue needs update(status, severity, comment) and getHistory. WSTask needs getIssues(bool), where the flag decides whether closed issues are included. The severity and status enums probably already exist in Com.Garsavel.Webservices.Data, so I reuse them through aliases rather than defining new ones. The issue-side getters read like properties (getIssueSeverity, getIssueStatus), and I will keep them that way to match the data objects they wrap.

The flag on getIssues is the subtle part. After update moves the issue to Closed, listing with false should probably hide it, and only true should return it. The test therefore queries with true after closing and checks that the single issue comes back as Closed. Before the update it queries with false and expects exactly one open issue with Low severity. The history needs care: the update should add one entry, and creation should probably not count as one, so after a single update the history holds exactly one item.

For the test I follow the existing job pattern. I sign in, take the "Translate and review" workflow and the German (Germany) locale, and create an asset under "/Job 30/". Then I build a project group, a project and a task for that asset. From there I raise, list, update and list again, and finally check the history count. The server stub behind these tests probably needs matching endpoints, and that part still needs a look.